The status-bar progress animation misbehaves when ShowProgress is called with true more than once. Each call starts another animation thread, and an older thread keeps running as long as the in-progress flag is set. A quick false-then-true sequence can also revive a thread that should have stopped. Several loops then fight over the same progress bar. Only the most recent animation should run. Separately, the helpers that fetch the ClearCase cache and IClearCase interfaces through QueryService leak a COM reference on every call. These should give the package the object without holding extra references.

Right now ShowProgress sets m_inProgress and, when the value is true, starts a new thread running ProgressBar with the message. That thread loops while m_inProgress is true, cycling the progress value and refreshing every 500 ms. The flag is the loop's only exit condition, and a local variable holds the only reference to the thread. So a second ShowProgress(true) leaves the first loop running next to the new one. A ShowProgress(false) followed soon by ShowProgress(true) can also let the old thread miss the false value entirely and carry on.

I'll keep the newest thread in a field, m_progressThread. The loop will keep going only while m_inProgress is true and m_progressThread is the current thread. Starting a new animation then retires the old one on its next poll, with no need to join or abort it, and ShowProgress(false) still stops whichever thread is current. I could join the previous thread before starting a new one instead. That would block the caller for up to a refresh interval, and the comments say the thread exists to keep that caller free to do its real work. There is a short window where both threads run before the old one polls again. I accept that. The field is read across threads without volatile, just like m_inProgress already is. That probably holds up in practice, but it is worth keeping in mind.

The COM issue is about reference counts. QueryService returns an interface pointer the caller owns. Marshal.GetObjectForIUnknown takes its own reference for the runtime callable wrapper. The raw pointer is never released, so every lookup in the ICcCache and IClearCase getters leaves one reference behind. I'll cast the wrapper, call Marshal.Release on objPtr, and then return the wrapper. The catch blocks stay as they are.

A test should call ShowProgress(true) twice and check that the first thread ends and only one animation keeps running. It should also run a fast false/true toggle and confirm a single live loop afterwards. For the getters, repeated calls should leave the underlying object's reference count where it started. That probably needs a check against the core package's object or a test double that counts AddRef and Release.